Opening a market tab sometimes leaves it blank. If the page reports that it is ready while it is still loading, the page is never displayed once loading finishes. The page most recently asked for should always appear when its load completes, whenever it reported ready.

When a page load finishes, the callback stores the instance in `tabs` and calls `ShowPage` only if `pendingTab` still equals the prefab. `pendingTab` is probably cleared or changed by the ready and `EndLoading` handling elsewhere. That would explain the bug: a page that reports ready before it is instantiated makes the `pendingTab` check fail, so it is cached but never shown. I could stop that path from clearing `pendingTab`, but `pendingTab` and `pendingOpened` probably also drive the opened callback and the end of loading. Changing their lifetime risks firing callbacks twice. Instead I'll keep a separate field that records the page last requested. It is set on each open request that gets past the early return and starts a load, and is not cleared by the ready signal.

The success path shows the page when that field matches. The failure path requires both fields to match, so `EndLoading(false)` still runs only while this load is the pending one. This probably avoids ending a load that ready already closed. If a load for a different tab was started later, the finished page is simply cached in `tabs`. Tests should cover three cases. A page that reports ready before it is instantiated must still be shown. A superseded page must be stored without being shown. A missing page must end loading only while it is still pending.